In the ledger import confirmation, clicking the difference view a second time while it is already showing goes wrong. The difference rows on screen get taken as the imported set, so the difference is worked out against itself, and switching back to the imported view no longer shows the imports. Repeated clicks should leave both views correct.

Right now ShowDifference always copies the current Ledger rows into ImportedLedgers before it replaces Ledger with the combined difference rows. The copy is there so that edits made in the imported view carry through. But once the difference view is on screen, Ledger holds difference rows. Another click therefore overwrites ImportedLedgers with them. The next difference is computed from wrong imports, and the imported view afterwards shows difference rows.

The fix I want is to take the snapshot only while ShowingImported is true. That keeps edits from the imported view and never treats difference rows as imports. I'd rather not drop the snapshot altogether, because then edits would be lost. Clearing ImportedLedgers on every switch would cause the same loss. I still need to check that ToggleViewCommand updates ShowingImported in both directions, whatever parameter it gets.

The existing test drives LedgerViewModel through reflection. I'll extend it to call ToggleViewCommand again with "Difference" and check that the single -200 balance is still there. Then I'll switch to "Imported" and check that the row count matches the imported list.